The installer's setup form has a few rough spots. The path to the installed TMS_QCDIR_Ver2.exe, built during the 32/64-bit OS check, spells out the TMS_QCDIR folder name by hand, while the rest of the form uses the shared folder-name setting. If that setting ever differs, the path points somewhere else than where everything is installed and where the shortcuts are made. The same form also carries a needless cast and several variables that are assigned and never read, which makes it harder to follow. The install folder should be named in one place only, and the install flow should behave the same.

The install button handler takes the selected drive from listBox1, checks that the current directory contains Folder_TMS_QCDIR so it can work out the source drive, and refuses to continue if source and target match. Later, the OS-size check fills app_string for both the 64-bit and 32-bit branches with d_drive followed by a literal "TMS_QCDIR\\TMS_QCDIR_Ver2\\bin\\Release\\TMS_QCDIR_Ver2.exe". But set_shortcut builds the shortcut target from base_path + Folder_TMS_QCDIR + "\\TMS_QCDIR_Ver2\\bin\\Release" + "\\TMS_QCDIR_Ver2.exe". So two code paths name the same executable in two ways.

As long as Folder_TMS_QCDIR holds "TMS_QCDIR" the two agree, and that is probably true today, since the directory search relies on that name. Still, the literal is a second copy of a setting that is meant to live in one field. If the field changes, app_string quietly drifts away from where the files are copied and where the shortcuts point. I want both branches to build app_string as d_drive + Folder_TMS_QCDIR + "\\TMS_QCDIR_Ver2\\bin\\Release\\TMS_QCDIR_Ver2.exe". The separator now goes right after the folder name, so the result is identical to the old string when the field holds the old name.

I could also pull the "\\TMS_QCDIR_Ver2\\bin\\Release\\..." tail into one shared helper used by both the OS check and set_shortcut. That would be a bigger reshaping, though, and the shortcut code joins its pieces a little differently. I keep the scope to removing the hardcoded folder name. The two branches still assign the same string, and I leave that alone, because their other side effects differ.

While in the file I also want to tidy the noise. The (string) cast in front of listBox1.SelectedItem.ToString() does nothing, since ToString already returns a string. search_str is only an alias for Folder_TMS_QCDIR, so IndexOf can take the field directly. The two DialogResult result locals around the MessageBox calls are never read, and the boxes only have an OK button, so the calls can stand alone. In set_allshortcut, result_str just passes the value on to the label. In set_shortcut, the Class_DesktopShortcutCreator instances are kept in cls, which is overwritten and never used. The constructor clearly does the work, so the objects can be created without a variable. It is worth a look whether that class needs disposing, but nothing in this code ever did that either.

One edge case I am not changing is SelectedItem being null when nothing is chosen. The old cast did not guard against that either, so ToString would throw the same way before and after. The comparison of d_drive and s_drive with backslashes swapped for slashes also stays as it is.

Nothing else should need to change with this. A test should pin down that, with Folder_TMS_QCDIR at its current value, app_string on both the 32-bit and 64-bit paths matches the old literal path exactly. It should also check that the path follows the field when the field changes, and that it matches the target set_shortcut produces for the same drive. A quick run of the installer should show that the error dialogs still appear and that both desktop shortcuts are still created.